The bank/zone settings form (fWnd200SEt23) no longer agrees with the shared system definitions. It still uses old names for the OS language, send status, key lock, work version and zone unit mode, and the other settings forms are being moved to the current names. The form should use the current names and behave as it did before. Japanese or English combo lists, key lock, editability by work version, read/write error marking on rows and zone-unit selection must all keep working. The form must build cleanly alongside the rest of the screens.

The form makes its decisions through shared enumerations and constants. `gintOsLanguage` is compared against `OS_LANGUAGE.JAPANESE` to choose Japanese or English combo text and error messages. Rows get `SEND_STATUS.NON` when the form is disabled. A read error sets `SEND_STATUS.RECV` and a write error sets `SEND_STATUS.SEND`. Key lock is tested with `KEY_LOC.LOC`. Editability requires `cSystemDef.WORK_VER.PROTECTED_USE_CANCEL`. The zone unit falls back to `CF_4_20_MODE` when `IsInpType` is not -1. The sibling forms are being moved to a single set of current names: `OS_LANGUAGE.JPN`, `SEND_STATUS.IDLE`, `GET_NG`, `SET_NG` and `WORK_VER.Ver3_xxUpper`. This form's old names probably no longer resolve, or no longer match what the shared code emits.

The fix is to rename each reference to its current counterpart and leave the logic alone. `JAPANESE` becomes `JPN` in all four places: the three combo-list builders and the invalid-data message in the exception handler. `NON` becomes `IDLE`. `RECV` and `SEND` become `GET_NG` and `SET_NG`, so a failed read still shows a read-error marker and a failed write still shows a write-error marker. `KEY_LOC.LOC` becomes `KEYLOCK.KEY_ON`, both in the per-item loop and in the `blnAllCtlEnb` calculation. `CF_4_20_MODE` becomes `CF_WIDE`, and I update the comment above that `IIf` so it names the same constant.

I also considered keeping the old names as aliases in the shared definitions. That would leave two vocabularies side by side. The neighbouring forms are clearly converging on `JPN`, `IDLE`, `GET_NG` and `SET_NG`, so matching them is cleaner. Each form then reads the same way, and a later search for a status or language value finds every use.

The riskier mappings are the ones where the meaning is less obvious from the name. I am treating `Ver3_xxUpper` as the work version that allows editing here, although fWnd200SEt05 only passes it to `GetOxFItemText` and does not use it to gate editing. I still need to confirm it is the value the device reports when protected use is cancelled. Otherwise the `If intWorkVer <> ...` check would disable every item. The same caution applies to `CF_WIDE`: it has to be the unit mode the zone displays used for non-default input types. `KEYLOCK.KEY_ON` must be the locked state, and the comparison must still be against the raw `intKeyLoc`, because `ctrlBlind.KeyLoc` receives that value directly. I also need to check that this form's imports resolve the unqualified `OS_LANGUAGE`, `SEND_STATUS` and `KEYLOCK`. One sibling form needs an extra `Imports SystemDef.SystemDefWrap` for the same reason.

Other parts of the form stay as they are: the indexing into `mctrlValue`, the `Array.IndexOf` lookups in the error handlers, the `grpBase.Enabled` handling and the combo contents. Only identifiers change. Some explanatory comments elsewhere in the form still mention the old names, and I should review them so they do not mislead.

A test should confirm the following:
- The project builds.
- With `gintOsLanguage` set to `JPN`, the Japanese combo strings and the Japanese invalid-data message appear.
- Disabling the form puts every row into `IDLE`.
- A get error and a set error on a known command mark that row `GET_NG` and `SET_NG` respectively, and unknown commands are ignored.
- With key lock on, every item and the function bar are locked.
- Items are editable only under the expected work version.
- The zone unit follows `ValCF` when `IsInpType` is -1 and uses `CF_WIDE` otherwise.